The field-mapping setup for the lookup's shape join keeps the return values of calls it never reads. It stores the DataColumn results of adding the META, SHAPETABLE_NOM and FIELD_JOIN columns, the DataRow returned for each mapping row, and the indexes returned when columns are added to gridFields. None of these locals is ever used. They produce unused-variable warnings and make the reader look for uses that do not exist. Please tidy this so the setup reads cleanly and builds without those warnings. The mapping table, its rows and the grid should behave exactly as they do now.

The setup builds _mappingTable with three string columns, META, SHAPETABLE_NOM and FIELD_JOIN. It then adds one row per column of _sourceTable. String columns get the first value of the second result table as their join field, and other columns get an empty string. After that it configures gridFields, adding a SHAPETABLE_NOM text column with a localized header and then the combobox column. At each of these steps the code assigns the result of Columns.Add or Rows.Add to a local: _metaColumn, _shapeColumn, _joinColumn, two _row variables, i and i2. Nothing reads any of them. The grid columns are looked up afterwards by name, such as gridFields.Columns["SHAPETABLE_NOM"], and not by the returned index.

The fix is to call these methods as plain statements and drop the assignments. The one alternative the code suggests is to actually use the returned objects, for example configuring the grid column through i instead of the name lookup. I'm not doing that. The name-based access already works and is clearer, and switching would be a behavioural rewrite, not a cleanup. The Add calls themselves have to stay, because their side effects are what build the table and the grid.

There are few edge cases. Evaluation order and arguments stay the same, so rows are still added in source-column order with the same three values. The combobox still goes in after the SHAPETABLE_NOM column and before EditingControlShowing is hooked. The two _row locals live in separate branches, so removing them changes no scoping. The companion editor file gets the same treatment for unused results from LoadStream and AddWithValue, and a couple of pointless temporaries there are folded in. Nothing elsewhere should refer to these locals, since they are method-scoped.

A test should pin down that after setup _mappingTable has the three columns in the same order. It should also check one row per source column, with META and SHAPETABLE_NOM set to the upper-cased column name, and FIELD_JOIN set to the expected first value for string columns and empty for the rest. Finally, it should check that gridFields still has the SHAPETABLE_NOM column with width 150 and its data property bound, followed by the combobox column.